The simulation tick length is hard-coded as 1/60 s in many places across client and server: the game's fixed step, the timing passed to ScreenManager, the state stacks, and the attack and shield maths. These copies can drift apart. The tick duration should be defined once and used everywhere.

In this file the tick shows up twice. TargetElapsedTime is set from 1.0 / 60.0, and Update passes the same literal to ScreenManager.SetTime, with a comment saying the two match. The server loop, AuthoritativeStack, PredictionStack, and the charge and shield calculations also each carry their own 1/60. One of them is written as 0.016666666666666666. If one of these changes and the others do not, client timing, server stepping and prediction stop agreeing. I'll point all of them at a single shared double constant, PSConstants.TickSpan. I'm keeping it a double so that TimeSpan.FromSeconds and SetTime get the same value they get now.

The float literals, such as 0.016666668f for velocity and 1.0f / 60.0f in the shield duration, stay as they are for now. Switching them to a double constant would change the arithmetic types, so they probably need a separate look. A test should check that TargetElapsedTime equals TimeSpan.FromSeconds(TickSpan). It should also check that the delta given to SetTime and the server's per-step increment are both that same value.